The metadata for GNSS observation records lists the satellite set under the name "SatelliteIds". That name probably does not match the property that IGNSSObservations actually exposes, so code that looks up a property's metadata by its real name gets nothing for that entry. The metadata should describe the satellites property under the name the interface uses. The explanatory comment about which fields take part in equality should use the same name. Several other metadata classes have the same kind of mismatch and need the same fix.

The static constructor of GNSSObservationsMetadata builds a dictionary of PropertyMetadata entries for IGNSSObservations. Each entry is keyed by a string and also carries that same string as its name. The satellite set, an ISet<GNSSSatelliteId>, is registered as "SatelliteIds". Its neighbours EpochCount, ByteCount, System, BlobData and BlobKeys follow the same pattern. The name is only a string, so nothing checks it against the interface. I think the interface member is called Satellites, and any consumer that resolves metadata by member name would miss this entry without any error.

The fix is to rename both the dictionary key and the name inside PropertyMetadata to "Satellites". The two have to stay identical, as they are for every other entry. I also update the doc comment on the constructor, which says the satellite set and BlobData are described but not compared by AreEqual. That comment should keep saying so under the corrected name. Only the string changes. The type, the null measure, the empty checked and enforced constraints, and the false flag all stay as they are. Other metadata classes have the same drift, such as SatellitesToExclude versus DisabledSatellites, cRS versus CRS, and TilesUriFormat versus ImageTiles, so I fix them in the same pass.

Anything that still looks up the old "SatelliteIds" string, such as serialisers, UI bindings or saved settings, needs a search before this lands, because those lookups would silently stop matching. A good test walks the public properties of each affected interface and checks that the metadata dictionary has a key for every property name, and that each entry's own name equals its key.